Some angle math still uses bare literals: 57.29578 to convert radians to degrees in CharacterView's move-angle code, and 3.14159274 for pi in the train steam pulse. Readers have to stop and work out what these numbers mean. They should read as named Unity constants, and behaviour must not change.

When CharacterView sets up a move, it normalizes moveDirection and takes Mathf.Atan2 of its z and x parts. It multiplies the result by the literal 57.29578f to get degrees, then adds 360 if the value is negative, so that SetAnimation6 and SetAnimation8 only see angles in [0, 360). The code is correct, but the number is opaque, and the comment above it exists mainly to explain it. Mathf.Rad2Deg is the same value, so I'll use that and cut the comment down to the part about wrapping into [0, 360). That wrapping is the part that actually matters to readers.

The steam factor in TrainView has the same problem. It uses 3.14159274f where it means Mathf.PI, so I'll make that the same swap. Both values should be bit-identical. Even so, a test that pins down the angle edge cases would be worthwhile. A move straight along +x should give 0, and one along -z should give 270. Zero-length moves also need checking, because Atan2(0,0) returns 0.